The emulated MC146818 real-time clock keeps the wrong time when a program changes the periodic rate through register A. Every tick counts as a full second, so faster rates make the clock run fast. The day-of-week register is also one too low: the chip counts Sunday as 1, but the emulation reports 0. Guest software reading the clock should get the correct time and weekday whatever rate is set.

One timer, timerMC146818, drives both the time advance and the periodic interrupt, and writes to register A change its period. The tick handler still adds one second to `now` on every tick, so at any period shorter than a second the clock gains time. The handler also rebuilds the minute from `then` on every 60th tick, which assumes one tick per second. I could run a second timer fixed at one second just for timekeeping. Keeping the one timer and advancing `now` by the current period, rateMC146818 (which is probably in milliseconds), is simpler, and it keeps the interrupt and the clock in step. The minute rebuild then has to happen after 60000 / rateMC146818 ticks, so a 500 ms rate rebuilds on the 120th tick. I still need to check which values rateMC146818 can take. A rate above 60000 would make that divisor zero, and a rate that does not divide 60000 evenly truncates the tick count.

The weekday fix is separate. DayOfWeek numbers Sunday as 0, but the chip's register runs from 1 to 7, so regdow needs one added to it. The existing register-read test has to expect DayOfWeek + 1. A new test should set register A to a fast rate, reset the seconds, wait about 1.5 seconds, and check that the seconds read 1 or 2, not something far larger.